The locals in `ChangeFrameColors` and `ChangeStartingFrame` use underscore-prefixed names like `_new` and `_newFrames`, which look like the class's private fields (such as `_img`). Readers cannot tell at a glance what is local and what is shared state, and `_new` says nothing about holding a sprite name. Rename these locals to clear, conventional names. Behaviour stays exactly the same.

In both methods the locals carry the underscore prefix that the class uses for fields like `_img`. That makes `_new` and `_newFrames` read as members. `_new` is also vague: in the loop it holds a frame's sprite name that then has its colour word swapped, and in `ChangeStartingFrame` it holds the current sprite's name. I'll rename `_newFrames` to `newFrames`, `_new` to `spriteName` in both methods, and `_newSpriteName` to `newSpriteName`. That matches plain camelCase locals and keeps the underscore for fields only. I considered collapsing the read-then-Replace into one expression, or making `ChangeStartingFrame` reuse `ChangeFrameColors`' logic. I'm leaving both alone, because this is a naming cleanup and I don't want to touch control flow.

The logic stays identical. The loop still builds a same-length array from `GetSprite` lookups and assigns it to `animationFrames`. The starting-frame swap still checks `_img.sprite.name.Contains("red")`. All renamed identifiers are method-scoped, so no other code references them, and I don't expect anything else in the file to need changing. Existing behaviour, where red frames swap to blue and back, should hold without new tests. A quick compile check is enough.